Some COM-visible indicator classes, such as CMeasureAvgVolumePrice, carry attribute sets that contradict each other about whether COM clients get a class interface. I want each class to expose its members to COM one consistent way, with its existing class and interface GUIDs unchanged so registered clients keep binding.

CMeasureAvgVolumePrice is marked with Microsoft.VisualBasic.ComClass, which gets its class GUID and interface GUID, and also with ClassInterface(ClassInterfaceType.None). ComClass asks the VB compiler to generate a class interface for the public members under the given interface GUID. ClassInterfaceType.None says no class interface should be exposed. The two work against each other, so what COM clients actually see is unclear. CMeasureDirectionLT, CMeasureReversalLT, CMeasureReversalMT and CCOMDummy have the same pairing, and the two reversal classes also repeat their class GUID in a separate Guid attribute.

I keep ComClass and drop ClassInterface. Going the other way would mean writing explicit interfaces for every indicator, which is far more work for no gain. The GUID strings must stay exactly as they are, or existing registrations and type libraries break. In this file the attribute uses fully qualified names, so no Imports need adjusting here. A check should confirm the build has no attribute conflicts and that the exported type library shows the generated interface under FB640C1F-C507-4D91-BF98-DEEA407290EB. I probably also need to check that a late-bound client can still call the indicator's members.